In the times-tables 4, 5 and 6 window, most controls do nothing. Typing an answer into T4 is never checked. Clicking the name-entry buttons (btSluit, btOK), the author-panel close, the Cyrono stop, the sound on/off buttons, Rapport, or the answer fields does not respond. The menu has no way to pick a set: choosing mn1 through mn10 should start that exercise set. mnStop and btStop should quit the program. Every control should react when used, as it does in the sibling exercise windows, so a child can actually get past the name screen and practise.

Many controls in this window already have a handler method with the usual sender and EventArgs signature: T4_TextChanged, T1_Click, T3_Click, T4_Click, keer2_Click, btSluiten_Click_1, btSluit_Click_1, btOK_Click_1, btCyronoStop_Click, btAan_Click, btUit_Click and Rapport_Click. None of them has a Handles clause, and I know of no AddHandler call for them, so these methods are probably never called. That explains every symptom. The name check in btSluit_Click_1 never runs, so the name panel cannot be closed. The T4 answer logic never fires. The on/off swap and the Rapport launch are dead. The menu items and btStop have no handler of any kind.

I could wire everything in one place with AddHandler in the constructor or Load. The rest of the form, though, follows the Handles style; Timer100_Tick in the companion window is a Handles method, for example. Keeping one convention makes it easy to see, at each method, what it responds to. So I will add a Handles clause to each existing method that names its control and event. T4_TextChanged gets Handles T4.TextChanged, and the click handlers get Handles X.Click. I will leave the bodies alone. Handles only compiles if the designer declares these fields WithEvents, so I still need to look at the designer declarations for T1, T3, T4, keer2, the buttons, Rapport, the menu items and btStop.

For the menu, each handler mn1_Click through mn10_Click sets its own counter, lbTel1 through lbTel10, to "1+" and sets all the others to "0". The tick logic then starts whichever set carries "1+" and turns that counter into "1". Resetting the other nine matters. The T4_TextChanged branches compare counter values as exact strings, and only the first matching branch runs. A stale counter left from an earlier set could therefore still match, and the wrong set's logic would run ahead of the one just chosen. Writing all ten explicitly keeps each handler obviously correct, even though it is repetitive. Choosing the set that is already running simply restarts it from its first step, which seems right.

mnStop_Click and btStop_Click call End. This stops the program at once, without the normal form-closing sequence. For a window that keeps its state in labels and saves nothing, that is acceptable. It also means a test must never click these two, or it would take the test host down with it.

Other edge cases do not change. The checks in btSluit_Click_1 stay exact and case-sensitive, so only the listed spellings are refused. btOK_Click_1 moves focus to the family-name box only when a first name was typed. btSluiten_Click_1 remains the only place that stops Timer80. Rapport_Click still calls ProcessRapport.Start, which throws if no file name was set. Wiring the button up makes that reachable, so the StartInfo setup probably deserves a look.

Tests should pin these points down. An empty or refused first name keeps the name panel open and shows Raad, and btOK hides it again. An empty family name also blocks. A valid name closes the panel, and after one Timer100 tick set 1 is running. Clicking each menu item and ticking once should leave that set's counter at "1" and all nine others at "0", with the right first question and the right panel visible. That check also confirms that the handlers are actually connected.